A small readability pass is needed on the filename/keyword parsing in the service tester. The variable holding the split path segments is named `dummyDirectories`, which suggests throwaway data when it holds the real directory list. One comment also says the TV-series flag comes back through a "ref" argument, but the call passes it with `out`. Misleading names and comments like these make the parsing harder to follow. Behaviour must not change.

In this method the path is split with ServiceUtililty.SplitDirectories, and the result is used in two places. The loop picks the longest segment as the text most likely to hold title, year and release tags. The last element becomes filenameLocal. The name `dummyDirectories` says nothing about that role and wrongly suggests a placeholder, so I'm renaming it to `directories` at its declaration and both uses. Further down, the comment before IMDbSearchParser.GetBestTitleWithYear says the flag is set "through the ref argument". The call actually passes tvSeriesMovieTitleDetected with `out`, so the comment should say "out".

I'm making the matching cleanup in the other parsing file at the same time: a clearer local name, a typo fix in a doc comment, dropping redundant temporaries and a redundant cast. None of it should change what is computed. The existing edge cases are untouched: if SplitDirectories returns an empty list, the last-element index still fails as it did before. No new test is needed. Existing parsing tests, if any, should still pass unchanged, and a build confirms that no stray reference to the old name remains.